The date dialog (Form_Date) currently shows a full month calendar, which makes the dialog large and clumsy for entering a single date. It should use a compact date input that starts on today's date, and the UI tests that drive this dialog must keep working.

Today Form_Date hosts a MonthCalendar named monthCalendar1 with MaxSelectionCount 1, and SelDate returns its SelectionStart. I am replacing it with a DevComponents DateTimeInput, because the form already uses DotNetBar's ButtonX. I expose the control as DateTimeInput1, default its Value to DateTime.Today in the constructor, and have SelDate return Value.Date so no time portion leaks to callers. The client area shrinks from 250x220 to 250x84 because the input is a single line. A stripped-down date box follows the dialog's one-date purpose better than a calendar.

Tests reach into the dialog through its internal fields, so the OnDialog<Form_Date> handler that calls monthCalendar1.SetDate no longer compiles. The test needs to set DateTimeInput1.Value to the same 2026-03-15 date before it clicks Button_OKExit. Since the test date has no time component, SelDate should still yield that exact date, and the A-1/A-2 mark after BT_ChangeDT1 should pin that down.